The chat windows' scrolling list component is named ZenteTro, and its namespace is the similarly spelled ZentaTro. These names say nothing about what the component does, and the two spellings differ from each other, which makes the code hard to read and search. Rename the component to a descriptive name that says it is a scrolling list view. Rename its namespace to match. Update every chat window and the chat tests that use it, with no change to behaviour.

GUIChatPrivateMain holds its message list in a field named contZenteTro of type ZenteTro. The private chat refresh path calls DeleteAll on it, then AddItemAsyc with a callback that fetches a PrivateContentItem prefab through GetItemObj. It passes ZenteTro.DisplayPositionType.Last as the position. The type name is unclear and hides what the thing is, a Mask- and ScrollRect-backed list with deferred item creation. Its namespace, ZentaTro, holds the ActionScrollView delegate and is spelled differently from the class, so the type and its namespace are easy to confuse.

I'm doing a pure rename to ScrollViewList, with namespace ScrollView, and not adding a wrapper or alias. An alias would keep the old name around and defeat the point. I'm renaming the field here too, to contScrollViewList, so the field name doesn't keep the old name alive. The other windows already call their field contentScrollViewList, so they only need the type changed. Nothing about the logic changes: the async callback, the [item, previous TimeTick] parameter shape and the TimeTick bookkeeping all stay exactly as they are.

Besides this class, the rename also touches GUIChatPrivateChannelPlayerView, GUIChatWorldChannel, the delegate file's namespace and doc comment, and the ScrollViewList class file with its using directive. Renaming the public field can break the serialized reference in the private chat window's scene or prefab data, so that needs a look. The ChatTests Rows helper and its assertions have to use the new type and the new field name. They should still find exactly one ChatPrivateContentItem after sending a message and after opening a partner's chat, which pins down that behaviour is unchanged.